The telemetry worker hardcodes the protocol version as a literal 1, both in the status it reports and in every batch it enqueues. Related limits elsewhere in the agent are also bare numbers. The version should come from one shared definition so sender, outbox and acknowledgement checks cannot drift apart.

Right now TelemetryWorker builds its status record with a literal 1 as the first argument. It enqueues each batch into active.Outbox with the same literal 1, alongside a new Guid and the collected items. Nothing ties that 1 to the rest of the telemetry contract. If the protocol version is bumped somewhere else, this worker would keep stamping the old value on both the status and the batches. I want both places to read TelemetryProtocol.Version, so a single definition drives the version everywhere.

The same consolidation is happening in neighbouring code. The acknowledgement's Covers check moves from a literal 16 to TelemetryProtocol.MaxObservations. The outbox size caps move from 512 * 1024 to TelemetryProtocol.MaxBatchBytes. So TelemetryProtocol needs to exist with these members, and Version has to equal 1 to keep behaviour unchanged. A test should assert that both the enqueued batch and the reported status carry TelemetryProtocol.Version. I should also still check whether any server-side code compares against a hardcoded 1.